The achievement rule "Conserving Your Resources" on W1 08 cannot be exercised by the test scenes, because the test version of that level has only one apple, so no playthrough can show the achievement lost by using more than one. I want the test scene for W1 08 to offer a second apple so tests can cover both winning with one apple and using both.

The scene-setup switch already builds extra objects for some levels, such as "W1 04 - Wall intro" and "W1 07 - Portal intro". It has no case for "W1 08 - filler", so that level loads with only the apple that already exists. The new AchievementRuleTests check that W1 08 is won with a single apple. That check needs a second apple so the negative case can happen: the dog uses both apples and the achievement is lost.

The simplest way is to clone the existing "Apple" with Object.Instantiate rather than build one from scratch. That way the copy keeps the same components and behaviour. I place it at ApplePosition offset by (1, 0, -1), which sets it to the right of the dog's spawn point, where the dog can reach it. The test file also needs PutAppleInBobsPath and WalkDogWithMouse from LevelTests, so those become internal. The test should pin down both outcomes: one apple used grants the achievement, both used does not.